Two results from the circular arc type are wrong. The Y range puts the lowest and highest points only one unit from the centre, not one radius, whenever the sweep covers an extreme. The nearest-point query, given a point just behind the start, snaps to the start even when going round the circle, the end is nearer. For an arc built with a negative angle, its tangent points against the direction of travel. Bounding boxes and nearest-point lookups should agree with sampling the arc and with PosTanAt.

In the Y range calculation, when rgRot contains one of the extreme angles (±HalfPi or ±4.712…), the code takes Ctr minus or plus unitRot2 and uses its Y. unitRot2 is a unit vector, so the extreme lands one unit from the centre, not on the circle. It has to be scaled by Radius. The branches for an uncovered axis, which go by the monotonic change of Y, need no change.

In PosTanNear, rotFrom comes from Math.Atan2, so it lies in [-pi, pi]. rgRot is NumRg.FromUnord(0, Ang), which can reach past pi or be negative. A point whose true angle is just behind the start can then read as far outside the range on one side, when the same direction a full turn away sits nearer the far end. I could normalise rotFrom into the range, but which of the two candidates is nearer depends on distance to the range, not on containment. So I form rotRound by shifting rotFrom by a full turn in the direction of Ang's sign, compare rgRot.Dist for both, and keep the nearer one before calling Near. Only that one shift is tried, which probably suffices while |Ang| is at most a full turn. The tangent is built as the derivative with respect to the angle, so for a negative Ang it points backwards. Multiplying by the sign of Ang puts it along the travel. I still need to check what DORROVANMath.SignNaN gives for a zero Ang, since that scales the tangent.

Tests should pin the Y range of a quarter arc of radius 10, rounded to nine places, to 0 to 10. They should check that the mirrored arc, with a negative angle about the opposite normal, gives the same tangent. They should also check that a point behind the start but nearer the end, going round, resolves to the end point.